When ReadValue or WriteValue is still null, checking whether they match throws instead of reporting "no match". Also, when ReadValue changes, the view bound to ReadValueVisibility is not told, so it can show stale state. Both should behave sensibly when values arrive or are missing.

Right now IsReadWriteValueCheck calls ReadValue.ToString() and WriteValue.ToString() directly. The comment even warns that both must be non-null, but a bound view evaluates the getter whenever it likes. The ReadValue setter raises IsReadWriteValueCheck too, probably before WriteValue has ever been set. So a null on either side means a NullReferenceException. The natural answer is that a missing value is not a match. I short-circuit with null checks ahead of the text comparison and keep the string-based semantics exactly as the comment describes. I don't switch to numeric comparison, because 3.6 versus 3.6001 is meant to differ. One open question is whether two nulls should count as equal. I treat that as not matching, since nothing has been read or written.

The ReadValue setter raises ReadValue and IsReadWriteValueCheck, but not ReadValueVisibility. That property presumably depends on ReadValue, and it needs a look to confirm. Without that notification, the view's visibility stays stale after a read, so I raise it alongside the others. Tests should check that the getter returns false, without throwing, when either side is null, and that setting ReadValue fires a change notification for ReadValueVisibility.